In this scene's top bar, the more-games button sits one slot beyond the store button, at the far end of the row, which is the wrong slot. It should sit one slot on the other side of the store button, so the top-bar buttons line up in the intended order.

The scene builder places the top-bar buttons with Ui<RectTransform> against the `top` anchor. BtnStore is at x -360 and BtnMoregame at -480, one 120-unit step further out. The mistake is in that one x offset; the button otherwise builds fine. The fix is to mirror it across the store button to -240, which keeps the same 120 spacing. Swapping the store and more-games positions instead would move the store button, which should stay where it is. The y of 100 stays unchanged. BtnMoregame gets no Touch handler here, and I leave that alone.

Another scene builder lays out the same top bar with slightly different numbers: store at -380 and more-games at -500. It needs the matching change to -260, so both layouts agree. A test should check that BtnMoregame's anchored x is exactly 120 closer to the anchor than BtnStore's in each scene. It should also check that neither button's position overlaps the other.